Several job tests reach their target area with a private helper that walks out through a hard-coded list of exit numbers, such as 1, 2, 3, 2, 7, 3, 4 to get to the shallow cave. These lists are opaque, only make sense with the comment beside them, and silently go wrong if any area's exits are renumbered or the route changes. The tests should instead name the area they want to reach and be walked there by the shortest route, the same way the town walk tests already do.

Right now this file defines a static walk(Session, params int[]) helper. For each exit number it issues "zone ExitN" and then waits up to 30 for the area name to change, the session to be idle, and either the town to be showing or a DungeonMainPanel to be open. The callers pass routes as raw exit numbers and keep a comment listing the areas passed through. The town test file already has Town.WalkTo(s, area), which walks the shortest way through the exits area by area and waits for the scene, so there are two ways of doing the same job.

I'll delete walk and call Town.WalkTo(s, AreaName.area_cave1) and Town.WalkTo(s, AreaName.dungeon_1), keeping the assertions on WorldData.LoadCurrentAreaName. The other partial that walks to area_hugerock with walk(s, 7, 3, 2) has to switch to Town.WalkTo too, or it stops compiling once walk is gone. For a dungeon, walk waited on DungeonMainPanel, but the dungeon test goes straight on to the party, so I'll make WalkTo's summary say that a dungeon's scene means its party making. That wait should still be checked in WalkTo itself. Because WalkTo finds routes itself, the route comments shrink to naming the start, one area on the way and the destination.

The separate ExitRules test only walked a set of areas with WalkTo, and that is now covered by these flows, so I'll remove it and drop "the exits" from the header comment. The tests that matter are the cave mining and dungeon runs. They must land on the asserted area and reach party making with no FrameLoop errors.